Deductions in the payroll view do not reliably appear in the fixed column order given by DeductionColumnSortOrder. The loop decides whether an enum entry is present by one field but collects the transactions by another, so matching deductions can be skipped or the order can come out wrong. The check should match the collection.

Right now the loop over DeductionColumnSortOrder asks whether any deduction transaction in _crewTransactions has a PsnCode equal to the enum's key value. It then adds to DeductionList the deduction transactions whose PayscaleId equals that key. A transaction is only placed in the ordered leading block when its PayscaleId matches the key and some deduction's PsnCode matches the key. If a deduction matches only on PayscaleId and no deduction matches on PsnCode, the existence check fails and it misses its fixed position. If it matches only on PsnCode, the check passes but it is not added itself. The comment above the check even describes this mismatch.

I am changing the existence check to compare PayscaleId, the same as the AddRange predicate. That way the guard is exactly "would the AddRange add anything". I am not switching both to PsnCode, because the AddRange already keys on PayscaleId and the "other deductions sorted by name" step probably excludes the ordered items by the same field. That still needs a look, so that nothing is added twice or dropped. I will also rewrite the comment so it matches the new code. A test should pin down the following case: a deduction whose PayscaleId equals an enum key but whose PsnCode differs lands in its ordered position exactly once.